The local shell element stiffness is missing its plate bending part. Only the membrane and drilling terms are copied into each 24×24 shell matrix, so shell elements come out with no out-of-plane stiffness. Bending and deflection results are then wrong or singular.

Inside the node-pair loop, shellkLocal is filled from drillK: its 3×3 node block goes into shell slots 6n+0, 6n+1 and 6n+5 (u, v and the drilling rotation). The plate stiffness plateK, with three DOFs per node (w and two rotations), never reaches shellkLocal. So slots 6n+2, 6n+3 and 6n+4 stay as they were, probably zero. That probably makes the assembled global matrix singular, or leaves it with no bending stiffness, in any model that loads shells out of plane.

The fix goes in the same nodeRow/nodeColumn loop, right after the drilling mapping. A small 3×3 loop over plateI and plateJ copies plateK[3n+i, 3m+j] into shellkLocal[6n+2+i, 6m+2+j]. The plate DOFs sit next to each other in the shell ordering, so a loop is clearer than writing out nine assignments like the drilling block does. The two sets of slots don't overlap, so nothing overwrites anything. The later loop over 24 rows still does its own work and does not need to change. A test should check a single flat element under a transverse tip load against the plate deflection, and confirm that the local matrix stays symmetric with non-zero diagonal entries at the w and rotation slots.